Source that mentions ⎕NOVALUE, the "no result" value of :RETURN without a value, is probably rejected when tokenized, as if it were an unknown system name. ⎕NOVALUE should lex like any other niladic system name, such as ⎕TS, and mean the same no-result value it means today. Genuinely unknown ⎕-names like ⎕NOSUCHNAME must still raise a syntax error.

Right now qdefNOVALUE is built by hand as a standalone QDef("NOVALUE", QT.Fn0, QS.CS). The comment explains that it has no Q id and is kept out of qtab because it is compiled and never looked up. That assumption is probably the cause: name lookup most likely goes through qtab, so the tokenizer never finds ⎕NOVALUE and treats it as an undefined system name. A special case in the lexer just for this name would be the wrong fix. The cleaner route is to give ⎕NOVALUE a real Q.NOVALUE entry, placed in alphabetical order between NNUMS and NREAD. I also list it in the QtFn0 string so Init_qtab classifies it as a niladic function, and take qdefNOVALUE from qtab[(int)Q.NOVALUE]. That way the compiler and the lexer share one QDef instance, and reference comparisons against qdefNOVALUE still hold. Its runtime meaning does not change: it still compiles to XQDNOVALUE and is never called.

Inserting a value into the middle of Q shifts the ordinals of everything after it, so I need to check for anything that depends on fixed Q numbers. I also need to check whether Init_qtab gives the entry the same QS flags as the hand-made QS.CS, or whether something must set that explicitly. Alongside this, I make the lexer's kind names QT.Const and QT.SpecVar aliases of Fn0 and Var. The tests should show that ⎕IO, ⎕TS and ⎕NOVALUE all tokenize, and that ⎕NOSUCHNAME still throws SyntaxError.